The startup test only calls the test harness's own start helper and checks the windows afterwards. It never runs the application's real entry point, so nothing proves that launching the program shows the main window (titled with the product name and version) and the mixer, fills the serial port list, and keeps running until the main window is closed. A broken startup path could pass unnoticed. Several timing-based tests in the suite also wait so briefly that a send or poll timer may not tick, which makes them flaky. The startup path should be exercised end to end, and the waits made reliable.

Right now StartShowsBothWindowsAndTheSerialPorts calls Start() and then reads Main() and Mixer() directly: it checks that both are visible, the title text, and that ComboBox1 holds the serial port names. That exercises whatever Start() does in the test base, not PPM_Generator_Tester.My.MyApplication.Main. So the real startup sequence goes untested, as does the fact that the program's lifetime is tied to the main window.

I want the test to call My.MyApplication.Main({}) inside Messages(...), which I expect runs the delegate with a working message loop. Main() and Mixer() may already hold instances from earlier access, so I dispose both first. The default instances should then be recreated fresh. That is probably how My.Forms behaves with disposed forms, but it still needs a look. I take a reference to the new MainForm and attach a Shown handler. Inside it I record the window text, Mixer().Visible and the ComboBox1 items into a list, then close the window through BeginInvoke. I could close it directly inside Shown, but deferring the close lets the show sequence finish before the loop starts shutting down. I also avoid asserting inside the handler, because a failure thrown from inside the message loop would likely surface badly or hang the run. Collecting the values and asserting after Main returns keeps failures clean.

After the entry point returns, two things need pinning down. The window must be disposed, which shows the application ended because the main form closed. The recorded sequence must equal the title with the version, then "True" for the mixer, then Info.Computer.Ports.SerialPortNames, in that order. Concatenating the expected values into one list also covers a machine with no serial ports, because the list just ends after the two fixed entries. The test is renamed to say that the windows stay up until the main window closes.

The other problem is timing. Run(n) probably pumps messages for about n milliseconds. Tests wait Run(100) or Run(150) for timer-driven work, such as frame output, cycle-time interval updates, joystick polling and mixer propagation. The cycle-time test itself sets a 100 interval, so a 100 wait can easily end before a single tick, and 150 leaves little margin. I am raising every such wait to Run(200). That covers this file, the mixer/joystick-to-PPM tests and the joystick input test. One consistent value is easier to reason about than tuning each test separately.

None of the assertions change for the timing tests. Only their waits grow, so they still pin the same frame bytes, interval values and bar positions, now with enough time for the timers to fire.